When a fan hub or LED controller is unplugged, the page does not reliably show it as disconnected right away. It can keep reporting the device as connected until some later event arrives. Unplugging should flip the device to disconnected at once. Plugging it back in should show it as connected again and restore the saved port settings, so the UI matches the hardware.

Today both DeviceOut handlers just call SendDevice, which builds the onDevice payload from portMaster.IsConnected and ledMaster.IsConnected. DeviceOut fires before the master has closed, so IsConnected can still be true at that moment. The page is then told "fan":true or "led":true for the very event that means the device went away. Polling later or adding a delay would be fragile. The handler already knows which device left, so I'll let SendDevice take fanOut and ledOut flags that force that entry to false. The other device's status and the info and SN fields still come from the masters as before. ProductInfo and Handshake keep calling SendDevice with no flags.

The test has to reproduce the real timing. The unplug happens on another thread while the window keeps pumping messages, as under Application.Run, so I pump with Application.DoEvents for a while. Then I assert that the last onDevice script contains "fan":false. After replugging I wait for "fan":true, and I wait for the hub curves to return to Mode 0, which shows the saved ports were sent again. I run the same cycle for the LED controller with "led". It probably also needs StandInDevice to support Unplug and Plug, which I still need to check.